NavigateTo assigns lastPath twice on the first-navigation path, and the BeforeNavigate2 trace handler casts internalBrowser to object where nothing needs it. Both are noise that makes readers wonder if something subtle is intended. Tidy them up without changing navigation or logging behaviour.

NavigateTo logs, sets lastPath = path unconditionally, and then, if !isSetup, sets lastPath = path again before hooking Browser.Navigated to InitialControlSetup and pointing Browser.Source at about:blank. The inner assignment repeats the one just above it, so I drop it. lastPath still holds the requested path on both branches, which InitialControlSetup probably relies on once the blank page has loaded.

In WbEvents2_BeforeNavigate2 the trace compares pDisp against (object) internalBrowser. pDisp is probably declared as object, in line with the other ref object parameters of the handler. If so, == already does a reference comparison and the cast is redundant, so I remove it. I should confirm pDisp's declared type first, because if it were a type with its own == overload, dropping the cast could change which operator is chosen. No test is needed beyond checking that the project builds and that the trace text reads the same.